When a description lists several names, the final separator should become " E ", but the last name loses its first letter: "Ana, Bia, Caio" comes out as "Ana, Bia E aio". The last item should stay whole, giving "Ana, Bia E Caio".

The code finds the last ", " in AV9Descricao with StringSearchRev and stores its 1-based position in AV12Idx. It keeps characters 1 to AV12Idx-1, appends " E ", then resumes at AV12Idx+3. The separator is only two characters, at AV12Idx and AV12Idx+1, so the tail should start at AV12Idx+2. The extra step drops the first character of the final item. The worked example in the comment has the same off-by-one: in "Ana, Bia, Caio" the comma is at 9, the space at 10, and "Caio" starts at 11, not 12.

I am keeping the approach and changing the offset to +2, correcting the comment to say 11. A general replace call would turn every ", " into " E ", not just the last one, so it is the wrong fit. The enclosing condition for the case with no ", " (AV12Idx of 0) still needs a look, because the prefix length AV12Idx-1 would be negative there. A test should check that "Ana, Bia, Caio" gives "Ana, Bia E Caio", that two items "Ana, Bia" give "Ana E Bia", and that a one-letter last item survives intact.